Several shared dictionaries on the Comp class hold per-session and per-heat data: the Form 12 ap/ar line and heat counts, and the Form 14 session labels, heat labels, start weekdays, start times, arenas and "manually updated" flags. They are declared but never created. The first access to any of them can therefore fail with a null reference, depending on whether some initialisation path happened to run first. These collections should be ready to use from the moment the class loads. That way reading, adding to or clearing them works reliably, whatever order the forms are opened in.

Right now fields such as _apNumLines, _ap, _arNumHeats, _arNumLines, _ar, _sessionLabelF14, _heatStartTime and _arenaManuallyUpdated are declared "As Dictionary(Of ...)" with no New. In VB a shared field declared that way starts as Nothing. Any property getter that calls ContainsKey, any setter that calls Add, and any reset routine that calls Clear will throw if it runs before something assigns a fresh instance. Whether that happens depends on call order somewhere else, and that is fragile. Other parts of the Comp partial class are being given the pattern "Private Shared _x As New Dictionary(...)", for example _assRefLevel, _riderStartNumber and _f3BulkReadConfig, and _ossTPIName and the _tb1_* dictionaries are being moved to it alongside this fix. So the fix is consistent with how the rest of the class is written.

I'll initialise each collection where it is declared, not add a lazy "If x Is Nothing Then x = New ..." check inside each accessor. Lazy checks would have to be repeated in every getter, setter and reset method, and one missed spot would bring the bug back. Initialising at declaration puts the guarantee in one place. The integer and boolean fields next to them, like _apMaxNumHeats, _TotNumSessionsF14 and _DataPanelStateHighForm14, are value types and already default to 0 or False, so they stay as they are.

There is one edge case to check. If any existing code assigns a new dictionary to one of these fields, for example a reset that does "_ap = New Dictionary(...)" instead of calling Clear, it will still work. The only cost is an allocation that gets discarded. But if any code tests one of these fields with "Is Nothing" to mean "not configured yet", that meaning changes, because the field is never Nothing any more. I still need to search for such checks and change them to Count = 0 where the intent is "empty". I should also confirm that no other part of the partial class declares the same field names, since a duplicate declaration would be a compile error. The other files are adding declarations next to their properties, so I'll make sure nothing overlaps with the names in this region.

For tests, I want to pin down that on a fresh process each Form 12 and Form 14 accessor can be read, for example that an unset key returns its default, without running any setup first. I also want to check that writing and then reading back a value works on first use, and that the clear/reset routines for these regions don't throw when called before anything has been stored.